The sub-variety filter on the report arguments can be set through SubVarietyId but not read back through it, and the members that set and read it are split apart. It should be one ordinary read/write property, with the filter and description text unchanged.

Right now this part of ReportDataFactory has a WriteOnly SubVarietyId. Its comment sends readers to SubVarietyIds. The setter calls SetFilter with an empty view name and FieldNames.SubVarietyId, and builds the description "SubVariety " & op & " " & value. Elsewhere, next to the sub that sets the filter with a caller-supplied description, there is a ReadOnly SubVarietyId. Its getter reads GetFilterValue(Of Integer)("", "SubVarietyId", 0). So the one filter has its writer and reader in separate places, which is confusing and probably clashes.

I'll drop the write-only version here and give the existing getter a Set block with the same SetFilter call. That keeps the stored value and description text identical. Keeping the property where its getter and the sub already sit is better than re-adding a getter here. The getter uses the literal "SubVarietyId" while the setter uses FieldNames.SubVarietyId, so I still need to confirm the two strings match. The getter ignores arithOperator and returns 0 when nothing is set. A test should check that setting SubVarietyId(">") = 5 reads back 5 and gives the description "SubVariety > 5", and that an unset filter reads 0. CustomerId and OrderTypeId get the same treatment.